The UI tests check whether something is visible and how many rows a list holds in several inconsistent ways. The social tests have their own private helpers for this. The item tests have another. The login and fight tests call GameObject.Find and read activeSelf. Because GameObject.Find cannot return inactive objects, the assertions that expect something to be hidden can never pass cleanly. I want one shared, path-based way for every test class to ask "is this active?" and "how many rows?", so hidden-object checks work and the behaviour stays consistent across the suite.

Today the social tests define two private static helpers. Active resolves a path through Player.Resolve and returns activeSelf. Rows resolves a list, returns 0 if nothing is found, and otherwise counts the direct child transforms with a LINQ Cast/Count. The item tests have a third helper, Shown, which calls GameObject.Find(name).activeSelf. The login and fight tests inline the same GameObject.Find(...).activeSelf pattern. Session already exposes a static Text helper that every class uses, so visibility and row counting are the odd ones out.

The real problem is GameObject.Find. It only returns active objects, so a check like Assert.False(GameObject.Find("btnStartFight").activeSelf) cannot evaluate to false. If the button really is hidden, Find returns null and the test dies with a null reference instead of a meaningful assertion. The same applies to Assert.False(Shown("ConfirmTips")) and to the login test that expects loginSubmit to be disabled right after a submit. Those checks only make sense through a resolver that can reach inactive objects. Player.Resolve is probably that resolver, since the social tests already rely on it for both visible and hidden panels. It also understands slash paths like "PanelJJCItemList/JJCItem(Clone)/btnPK", which Find handles differently.

So I'll move both helpers onto Session as public statics, next to Text, and have every test class call Session.Active and Session.Rows. I'm deliberately not keeping the per-class helpers or leaving a GameObject.Find-based variant around. One resolution path means that a path working in Session.Text also works in Session.Active. Putting the helpers on Session rather than in a separate test utility class matches how Text is already reached, and the call sites read the same everywhere.

For Rows I'll use transform.childCount. It gives the same count of direct children as the Cast/Count approach without enumerating through LINQ. I'm also dropping the null-to-zero fallback. A list path that doesn't resolve is more likely a typo or a wrong scene than an empty list, and silently returning 0 would let a condition like "== 0" pass by accident. The catch is that Rows is mostly called inside s.Until polling lambdas, sometimes before the panel is built. I still need to look at how Until treats an exception thrown from its predicate. If it propagates immediately, a list that appears a frame late would now fail where it used to wait. I'll check whether any current call can run before its list exists. Every current call follows a click that opens the panel, which is probably enough, but it deserves a look.

The changes touch several places. I remove Active and Rows from the social tests and rewrite their calls. I remove Shown from the item tests and switch its calls, including the ConfirmTips, PanelStore, PanelChangeLuckItem and PowerEquipPanel checks. In the login tests I replace the inline Find calls for loginSubmit and changePwd, and in the fight tests the ones for btnStartFight and btnTowerFight. The Linq import in the social tests may then be unused apart from other LINQ uses. I'll leave that alone unless the compiler complains.

The existing tests are the pin. The assertions expecting hidden objects should now pass through a real false rather than crashing: btnStartFight, btnTowerFight, the disabled loginSubmit, and ConfirmTips after a failed luck transfer. The row-count waits on PanelSaleItemList, PanelJJCItemList, PanelTopLevelItemList and PanelPackageItemList should behave as before.